In this scene-building code, the alias `Facing` for `HSGlobals.GameGlobals.HorizontalDirection` reads oddly next to the blaster component's `FacingDirection` field, so an assignment seems to repeat itself. The alias should be renamed to describe a left-or-right side instead. Behaviour must stay exactly the same.

At the top of the file there is a using alias that calls `HSGlobals.GameGlobals.HorizontalDirection` by the name `Facing`. In the blaster setup loop, each `BlasterControl` gets `FacingDirection` set to `Facing.Left` when `i % 2 == 0` and to `Facing.Right` otherwise. Having "Facing" on both sides of that assignment makes it harder to read, and the alias suggests the enum only ever means a facing, when it is a general horizontal left/right value. I'll rename the alias to `Side`. This is a pure rename, so the alternation between left and right per blaster stays exactly as it is.

The alias is file-scoped, so it is the only declaration that changes. Every use of `Facing.` in this file has to be updated, not just the blaster line. I still need to search the rest of the partial `Scenes` file for other uses that would stop compiling. Since the behaviour is unchanged, a clean compile is the check that matters. An existing test that blasters alternate facing, if there is one, should keep passing.